When all trunks are busy, the gateway sends a Busy packet with a call index. If another call starts on a different slot before the busy condition clears, the later End Of Busy packet carries that newer call's index. It then closes or removes the wrong call record and leaves the busy one open. The End Of Busy must report, and clean up, the same call index as the Busy it ends, whatever calls start in between.

When the busy condition starts, the code increments CurrentCallIndex, stamps it on the Busy packet, sends it and tracks an RFCallObject for it. When the busy condition ends, the code reads CurrentCallIndex again. It uses that value for the "Call Index" field, for the CurrentCalls.ContainsKey lookup, and to fetch, remove and dispose the call object. CurrentCallIndex is a shared counter that every new call advances, probably including channel assignments on other slots. So if slot 1 starts a call while slot 2 is all-trunks-busy, the end of busy points at slot 1's call. It may even remove and dispose that live call's object, while the busy record stays in CurrentCalls.

My fix is to remember the index at the moment the busy starts, in a new field BusyCallIndex, and to use it everywhere on the end-of-busy path. I could search CurrentCalls for a busy-flagged entry instead, but a single remembered value is simpler. It fits because AllTrunksBusy is already one flag per connection, so only one busy is open at a time. The increment of CurrentCallIndex on busy start stays as it is. The test should start both slots, put one call on slot 1 and a busy on slot 2, and capture the Busy packet. It then starts a second slot-1 call, ends the busy, and asserts that the End Of Busy "Call Index" equals the Busy's.